Two bugs in the EWS writer. A message whose HTML declares a charset that .NET does not recognise throws during import and is lost, when it should keep its already-decoded body. Also, after the destination folder is resolved, the current folder ID is left stale, so items go to the wrong folder.

When the HTML body carries a charset, the writer trims the encode string and calls System.Text.Encoding.GetEncoding(encode).GetString(temp) to re-decode it. GetEncoding throws ArgumentException for names it does not know, and malformed or exotic charsets are common in real mail. That exception takes down the whole item. I only want to catch ArgumentException around that one call. On failure, htmlBody keeps the value it already had from the earlier decode. I won't add a broad catch or try a fallback encoding. The regEx.Replace cleanup still runs after it either way.

In the folder-resolution block, when m_folder is found, only m_DestinationFolderID is set to parentId. currentFolderID keeps its old value, so later writes that read it probably target the previous folder. I'll set currentFolderID to parentId in the same place. Tests should cover a bogus charset name with a decodable body, and two consecutive folder switches.